The plate update routine in the configuration installer is hard to read and maintain. It is full of throwaway local aliases for fields, redundant casts on lambdas and collections, locals that are assigned and never used, and a comment that points to a hard-coded line number that no longer means anything. I want the method tidied so each lookup reads as one clear statement, without changing what it does. Layout, position, socket, category and accessory matching, the save order and the error reporting must all behave exactly as they do today.

The method takes an incoming plate (pLEplate) and the installed one (lLplate), and reconciles layout, calibration position, socket links and category before saving, and accessory links after. Almost every lookup follows the same pattern. It copies a field such as this.lLPlateLayoutList into a local, declares a predicate with an explicit Func cast around the lambda, casts the list to IEnumerable before calling Enumerable.Where, then stores the result in another local and assigns that to a property through yet another alias of lLplate or newMapping. Two locals, liquidContainerSpec and shape, are read from pLEplate and never used. One comment refers to "line 32", which stops being true as soon as anything above it moves.

None of this is a bug. It is noise, and it makes it hard to see that the logic is a handful of name-based matches. My plan is purely mechanical. I pass the fields straight into Enumerable.Where and let the lambda convert to the declared Func type on its own. IList<T> already converts implicitly to IEnumerable<T>, and the type argument is given explicitly, so the IEnumerable casts add nothing. Where a result was parked in a local only to be assigned, I assign it directly to lLplate.PlateLayout, lLplate.Category, lLplate.XYCalibrationPositionId.Id or newMapping.Accessory. I also drop the unused locals and the (object) cast in the error message's argument array, since the element boxes implicitly. The comment should say "above" instead of a line number.

I am deliberately not going further, for example by switching to extension-method syntax or merging the duplicate predicates (predicate2 and predicate3 in the layout branch are identical, and so are the two category predicates). Doing that would be reasonable later. Keeping each statement recognisably the same shape makes this change easy to review line by line and keeps the risk near zero. The same applies to instrumentImage and manufacturer. They stay, because I would rather check their use separately than fold that into a style cleanup.

The one thing I have to check is that inlining the aliases does not change when a field is read. Each alias was assigned immediately before the call that used it, including the accessory alias declared inside the loop body. So reading this.lLAccessoryList or this.pLEPlatePositionList at the call site reads at the same moment as before, even across AddNewPlateLayout or any accessory add that might touch those lists. The lambdas capture the same variables (pLEplate, lLplate, plPlateLayout, socketPlateMapping, pLeAccessory) as before. The existing ToList snapshots of pLESockectPlateMapping and pLEAccessoryPlateMapping stay as they are, so enumeration order and any mutation during removal behave the same.

Null handling must stay identical. If plPlateLayout is not found, it is still dereferenced in the layout comparison and the catch reports the error. If no calibration position matches, calibrationPosition.Id still throws. An unmatched socket still yields a null Socket on the saved mapping. Removing the intermediate locals does not add or remove any of those dereferences. No other file needs to change, because the method's signature and the fields it reads are untouched.

For tests, I want to pin down the observable behaviour rather than the syntax. A matching installed layout by name and description should be reused. Otherwise the layout is added and its positions copied. Socket links for the plate should be removed and re-added from the incoming data only when the incoming data has some. The category should be swapped for an installed one with the same name. Accessory links should be replaced, with unknown accessories added first. A missing layout should raise the error dialog with pLEplate.PlateId as its argument before rethrowing.